When a user's save file is damaged or cut short, loading it breaks. Parsing the XML throws, and the file stays open. The game cannot then replace it with fresh default files, so the player is stuck with a broken save, and errors show up at startup. A truncated save should instead be treated as missing. It should be replaced by fresh files with default values, such as the starting money, and no errors should be logged. Every place that reads the plane, weapon, game mode or properties save files needs to release the file even when reading fails.

In ReadandWriteUserProperties, each reader (plane, weapon, game mode, user properties) opens a StreamReader on the save file and calls XmlDocument.Load on it. It closes the reader only later, after the encrypted node has been pulled out and decrypted, or in the properties reader at the very end of the method after the whole switch. If Load throws on a truncated file, the Close call is never reached. The handle stays open until the finalizer runs. Any later attempt to overwrite or recreate that same file is then likely to fail. That matters because the version check elsewhere is meant to rebuild the files when they cannot be read.

The smallest fix is to wrap each Load in try/finally and close the reader in the finally. Once Load returns, the document is fully in memory, so nothing after it needs the stream. Closing it right away is both correct and earlier than before. I prefer this to a using block around the whole method body, because the readers reuse the variable sr for several files in sequence. I am not catching here. These readers should still fail loudly if called on bad data. Only the version check in CreateUserPropEncryptedXML should swallow the exception, so a damaged file reads as having no version and the files get made afresh. That check needs the same pattern with a catch plus finally. The same try/finally fix applies in ReadGameModeProperties, ReadUserPlaneProperties and ReadUserWeaponProperties, which each follow the identical load-then-close-late shape.

For the test, I extend SaveTests. First set the money to something non-default, then pause so the save is written. Next, truncate the save file to its first 60 characters and start again. The test should check that the money returns to the default of 3000 and that no errors were recorded by the engine. The error check matters most: it catches both the leaked handle and any exception escaping the rebuild path.